The screen dump printed by the `Show` command lists only active UI text labels. It says nothing about what the Spine skeletons on screen are wearing, so a change in skin or equipped attachments cannot be checked from the output. The dump should also report each dressed skeleton's current skin and slot attachments.

Today `Show` walks every `Text` found by `FindObjectsOfType` and prints the label name and its text, with newlines flattened to spaces, whenever the text is non-empty. Nothing else on screen is reported, so outfits on the Spine characters are invisible to whoever reads the dump. I'll add a second loop over every `SkeletonAnimation` in the scene, which needs `Spine.Unity` imported. For each one I collect its slot-to-attachment pairs as "key=value" and print the object name, the skeleton's `Skin` and the pairs joined by spaces. This keeps the same one-line-per-object style as the labels.

A skeleton with no attachments is skipped, the same way empty labels are skipped. That avoids noise from undressed rigs. I'm relying on `skeleton.Attachments` being a string-to-string map and on `Skin` printing usefully. Both are probably provided by a helper elsewhere and still need a look. A test should check that a dressed skeleton produces the name, skin and pairs, and that an undressed one produces no line.